Saving the state of a plugin that has no stored configuration quietly creates a fresh blank one and adds it to the saved list. Configurations should only come into being when a plugin is installed, so the persisted list reflects installed plugins only. Disposal should also lose its unneeded finalizer call.

Right now SaveConfiguration looks up the entry in _configurations by PluginName. When nothing matches, it adds newConfiguration, or falls back to a new Configuration() if the caller passed none. It then copies the plugin's values into it and calls WriteConfigurations. That fallback means any save path can invent an entry for a plugin that never went through installation, and it hides the mistake. I want the install path to be the only place that supplies newConfiguration. So I drop the fallback and use newConfiguration as given, and I update the summary comment to say so. The edge case is a save with no existing entry and no newConfiguration. A null would then be added and CopyValues would fail instead of writing a phantom entry. I still need to check every caller so that only installation relies on the missing-entry branch. I also need to see whether a surrounding guard swallows that failure.

In Dispose, GC.SuppressFinalize(this) runs after the _disposed guard. It only matters if the class declares a finalizer, and I expect it probably does not, though I still need to confirm that before removing the call. The guard with _disposed and ReleaseResources stays as it is. A test should pin down three things. Installing a plugin stores the given configuration. Saving an installed plugin updates its existing entry. Saving a plugin that was never installed does not add an entry to the written list.